The drag-and-drop script for draggable items, and the small rotating-character script that pairs with it, are cluttered with redundant boilerplate. Tween completion callbacks are wrapped in explicit delegate constructions. Prefab instantiation repeats a type argument the compiler can already infer. One coroutine ends with a pointless final statement. One local vector has a one-letter name. None of this changes behaviour, but it makes the scripts harder to read and maintain. I want the same behaviour written in plain modern C#, and any imports that are no longer needed dropped.

Right now DragAbleObject hands its completion handlers to LeanTween by wrapping them by hand, as in `new System.Action(this.resetValue)`, `new System.Action(this.DestroySelimut)` and `new System.Action(this.returnFood)`. rotateChara does the same with `new Action(...)` and imports System only for that. Each of these handlers takes no parameters and returns void, so a plain method group converts to the delegate on its own. I expect it to pick the no-argument Action overload of setOnComplete. The compiler will tell me if any call turns out ambiguous.

The two prefab spawns, for the stars effect and for EatingFX, call `Object.Instantiate<GameObject>` on the result of `Resources.Load<GameObject>`. The argument is already typed as GameObject, so inference gives the same generic call and the same return type. The assignments to tempGo and tempGO keep compiling unchanged. I deliberately leave those two similarly named fields alone. The comment above the stars spawn explains that they are separate on purpose: tempGo holds the per-drag effect, while tempGO keeps whatever the scene or a collision set. Merging or renaming them would change behaviour, not just style.

The coroutine that sends an item back with lagibalik set ends with a bare `yield break` after the sortingOrder reset. A trailing `yield break` in an iterator adds nothing, because falling off the end finishes the enumerator the same way. There is one catch. The method only stays an iterator if another yield statement remains somewhere in its body. It probably has an earlier `yield return`, since it is used as a coroutine, but I need to confirm that before dropping the line. Otherwise an IEnumerator method with no yield will not compile.

In DestroyObject the local `a` holds tempGO's position as the target of the final move. I rename it to targetPosition so the intent is readable. The order of operations stays exactly as it is: read the position, start the tween, then destroy tempGO. Moving the Destroy call ahead of the read would not turn this into a null access, since Object.Destroy only takes effect at the end of the frame. The other handlers that follow the food flow also keep their order. The eat handler still starts the alpha tween and then clears the sprite immediately, so the fade is still only a delay before returnFood. It still guards the sound and EatingFX spawn with lagimakan.

Once rotateChara no longer builds Action explicitly, its `using System;` has nothing left to serve, so I remove it. DragAbleObject qualifies System.Action inline, so once those wrappers go it needs no import change. I should scan both files for any other System type that might still depend on the import before removing it.

Since nothing observable is meant to change, the main check is that the project compiles cleanly. After that, a play-through should cover each callback path: dropping an item that snaps back and calls resetValue, folding the blanket so it fades and reaches DestroySelimut, feeding food so the princess animation plays and the food returns, and letting the character rock left and right continuously. Each of these should behave exactly as before, including the eat sound playing once per drag.